The flags and tuning numbers at the top of this NPC's AI routine have names that do not match what they control. For example, `wofAI` turns on projectile shooting, `tileHurt` turns on door handling, `flies` turns on teleporting, and `reverseAI` switches on water-only targeting. Several other NPCs share the same AI skeleton, each with its own unrelated names. Tuning or copying an enemy therefore means reading the whole routine to learn what each knob does. Give every setting a name that says what it does, and use the same names across these NPCs. In-game behaviour must stay exactly the same.

The AI routine opens with a block of thirty-four locals between the "Stats Start" and "Stats End" markers. Each one gates or tunes a part of the walker logic further down. Reading where each is used shows that many names describe the wrong thing. `wofAI` gates the aim-and-shoot cycle and pauses the stuck timer while a pose is held. `tileHurt` enables the door-pushing branch. `shooterAI` enables spell casting. `flies` enables the teleport step, its dust effect and the 1.1 upward boost. `reverseAI` stops `TargetClosest` from running and later switches on the out-of-water targeting. `attackProjectileType` is passed as the damage argument to `NewProjectile`, and a comment already has to warn the reader about that.

The cause is only naming. The logic is fine, but anyone tuning a new enemy has to trace each local to its use. The sibling NPC files show that the same skeleton is copied with differently scrambled names (`FEXTask`, `num55`, `zig_running_speed`). A number that means the same thing therefore has a different name in every file. That makes it hard to compare two enemies or carry a fix from one to another.

I will rename by what the local actually does, using one shared vocabulary for every NPC built on this skeleton:
- `stuckThreshold` and `stuckResetLimit` for the stuck timer
- `acceleration`, `topSpeed` and `braking` for movement
- `unstuckSpeed` for the speed that winds the timer back down
- `enrageLifeFraction`, `enragedAcceleration` and `enragedTopSpeed` for the low-life stat swap
- `lunges`, `lungeMinSpeed`, `lungeRangeX`, `lungeRangeY`, `lungeJumpSpeed` and `lungeMaxSpeed` for the close-range lunge
- `shotCooldown`, `shotDamage`, `shotType` and `shotSpeed` for shooting
- `opensDoors`, `givesUpOnDoors`, `doorHitStrength` and `breaksDoors` for door handling
- `fleesInDaylight`, `hopsWhenStopped`, `floatsInLava`, `checksFarAhead`, `jumpsOverGaps` and `canDrown` for the remaining flags

`runningPresence` becomes `turningAround`, because it is set when the NPC is on the ground sliding against its facing.

I considered lifting these settings into a shared struct or base class, since the code obviously repeats. I am not doing that yet. It would touch control flow in every copy and could introduce behavioural drift. A rename that leaves every condition and constant untouched is easy to review, and it makes a later consolidation mechanical.

There are some edge cases to handle:
- The new names must not collide with locals already in scope. `shotOrigin`, `shotX`, `shotY` and `shotLength` already exist in the shooting block, so the new `shot*` names have to stay distinct from them.
- Comments that name the old identifiers need updating. These include the door comment mentioning `tileLedgePush`, the speed-swap example, and the acceleration note.
- The `!wofAI || npc.ai[2] <= 0f && !npc.confused` precedence must carry over exactly as it is.
- The odd `tileHurt != false` comparison keeps its meaning under the new name.
- `canDrown` still appears in two places: once gating `TargetClosest`, and once gating the wet check.

Every sibling AI file built on this template gets the same names, even where its flag values differ. The knight and demon variants, for example, set `canTeleport` to true. Other files may still reference the old names and need a look to confirm nothing else reads these locals.

Verification should pin down that behaviour is unchanged, not just that the code compiles. With the defaults here:
- The shot should fire when `npc.ai[1]` reaches 30, of type 81, with damage 45 and speed 11.
- The stuck timer should trip at 60 ticks and reset past 600 ticks.
- Door progress should rise by 2 per hit and the door should break at 10.
- The enrage swap should never fire while the fraction is 0.
- The NPC should accelerate at 0.08 up to a 1.3 cap.

A quick diff-by-behaviour in a test world, comparing movement, shooting and door interaction before and after, should confirm that nothing shifted.